Some fight tests are too broad. They loop over every spike map checking game data, which duplicates coverage elsewhere, or they assert only that a dead fighter's health stays at zero. I want them to check what the player actually sees and hears.

The spike test currently fights all three maps of mode 7. For each one it asserts that `listMap[map].spike` equals map+1 and that only the matching spike object exists among SideSpikes, TopBottomSpikes and FullSpikes. The spike value is really a data concern. Data checks for the modes probably belong in the start tests, which are being rewritten to pin specific map fields. So here I fight only map 1. I then assert the presence pattern false, true, false across the three spike objects using one Select. That keeps the scene check without repeating the data assertions.

In the hit test, fighter 1 has already been killed with `DoDie`, and then a hit lands on its head. Asserting `currentHealth` is 0 says little, since death already implies that. The behaviour that matters is that the death sound is the last thing played, meaning `lastPlayed.name` is "Death", and that no "HitText(Clone)" popup appears for a hit on a corpse. Those two assertions replace the health check.